The ReadWriteCustomControl code-behind has several misspelled or unclear member names. There is a bindable property field spelled with a lowercase "text", a color-changed callback spelled "Lable", a slider handler whose name does not say what it reacts to, and an unfocus handler spelled "Unfocoused". These names are confusing to read and easy to mistype, and they make the code harder to search. I want them corrected to clear, consistently spelled names. The control's behavior and its public LabelTextColor property must not change.

Right now the control registers a bindable property with BindableProperty.Create under the field name LabeltextColorProperty. The public property is LabelTextColor, so the field's casing doesn't match it. The property-changed callback is LableTextChanged. It casts the bindable to ReadWriteCustomControl in a local called read. If HeaderLabel is non-null, it pushes the new Color to HeaderLabel.LabelTextColor. The LabelTextColor setter calls SetValue, then pushes the stored value to the header a second time. The getter reads through GetValue. In the constructor, OutputCurrentEntry.Unfocused is wired to OutputCurrentEntry_Unfocoused. The minimum-dim slider is built by passing MinDimControlVoltaged into CreateVoltageSlider.

There's no functional bug here. The problem is naming. "Lable", "Unfocoused" and "Voltaged" are typos or fragments. The lowercase "t" in LabeltextColorProperty also breaks the Xamarin convention of naming the field after the property plus "Property". The local name read says nothing about what it holds. I'll rename the field to LabelTextColorProperty. The callback becomes LabelTextColorChanged, since it reacts to the color specifically and not to the text. The local becomes control. The handlers become OutputCurrentEntry_Unfocused and MinDimControlVoltageValueChanged, which matches the ValueChanged event it handles.

One alternative is to go further and clean up behavior while I'm in here. For example, I could drop the duplicate header push in the setter, or make the field readonly or public as the convention suggests. The setter's comment admits the push repeats the callback's work. I'm holding back on purpose. Removing that push changes whether the setter throws if HeaderLabel happens to be null when the callback runs. Changing the field's visibility or readonly-ness affects anything that reflects on it. A rename should be a pure rename, so the comments, the null check and the setter logic all stay exactly as they are.

There are a few edge cases to watch. BindableProperty.Create registers the property under nameof(LabelTextColor), and that stays untouched. So XAML bindings and styles keep resolving by the public property name, and renaming the private static field doesn't affect them. Still, I need to check for any XAML or other class that references the field or the old handler names directly. The field is private, so outside references are unlikely. The two event handlers are private too, but if either were wired from XAML, the XAML attribute would need the new name or the build would fail. The Unfocused subscription and the slider creation must point at the renamed methods. Otherwise the build breaks, which at least makes a miss obvious.

Other files are changing alongside this one. I should search the solution for LabeltextColorProperty, LableTextChanged, MinDimControlVoltaged and OutputCurrentEntry_Unfocoused. Any leftover references in partial classes, designer files or reflection-based tests need the same update. The MinDimControlVoltage handler body and the unfocus handler body keep their try blocks and logic as they are.

There isn't much behavior for a test to pin down, but a couple of checks would guard the rename. Setting LabelTextColor through a style or binding should still update HeaderLabel.LabelTextColor once the header exists. Setting it through the property setter should do the same. Unfocusing the output-current entry and moving the minimum-dim slider should still run their handlers. A quick UI or unit check on the color propagation covers the riskiest part. The build itself is what proves every reference to the old names was updated.